The entity detail classes for lookup tables such as Ethnicity spell out constant answers the long way. A local boolean is set to false and then returned on the next line. I want these methods to simply return false so the code reads plainly, with the same behaviour as before.

In the Ethnicity details class, three static helpers always return false but go through a throwaway local to do it. These are __Ethnicity_AllowSaveWithErrors, _EthnicityID_ComputeIsReadOnly and _Name_ComputeIsReadOnly, and their locals are allowSaveWithErrors and isReadOnly. Nothing touches the local between the assignment and the return, so it adds noise and no logic. The fix is to collapse each body to a bare return false. I keep the method signatures and static modifiers unchanged because the surrounding property and details wiring probably refers to these methods by name, and changing their shape would mean touching that wiring too.

The same two-line pattern appears in the sibling lookup entities: HomeOwnerStatu, EnrollmentStatu, InsuranceCoverage and Gender. In Gender the two ComputeIsReadOnly helpers name the local isComputed and there is a blank line before the return. I apply the identical simplification there so the entities stay consistent, and other similar entities probably need the same pass. Nothing observable changes. A test only needs to confirm that saving with errors is still disallowed, and that EthnicityID and Name still report as not read-only.